The GladeApp database test gives weak, confusing results about the SQLite file it checks. It keeps the table name and column names in one shared list and reads only the first table. It never confirms that exactly one table exists. It silently ignores extra columns and throws an unclear range error when columns are missing. The test should check the schema exactly and report mismatches clearly.

Right now the test opens a connection and reuses a single SqliteCommand. It calls ExecuteScalar on sqlite_master to grab one table name. Then it swaps the CommandText, attaches the @table parameter and reads the pragma_table_info rows into the same `names` list. Because of this, the assertions depend on positions: names[0] must be the table and names.GetRange(1, 5) must match the expected columns. That hides several failures. A second table would go unnoticed because ExecuteScalar only returns the first row. A sixth column would be dropped by GetRange. Fewer than five columns would raise an ArgumentException instead of a readable assertion message.

I'll keep tables and columns in two separate lists. I'll add a small helper that creates a fresh command for each query, sets the @table parameter and reads every row into the list it is given. For the sqlite_master query that parameter is simply null and unused. Reading every table row lets me assert that exactly one table exists before I index tables[0]. After that, the column list can be compared whole with CollectionAssert.AreEqual, so missing, extra or reordered columns all fail clearly. The table-name regex check stays as it is. The table-name and column assertions stay after the connection is closed so they only inspect the collected data.